Some code comments still carry old tracker references, such as "#102" in the depreciation calculation comment. These numbers mean nothing to current readers and clutter the code. Remove the ticket tags and keep the explanatory text, so the comments describe only the code's behaviour.

In the business-layer routine that fills depreciation columns, the branch that parses ds_vidaUtil has a comment beginning with "#102 -". The comment explains that when depreciation exists, the formula must not use a zeroed VidaUtil. That explanation is still useful. The ticket number is not: it points to a tracker entry no one here can follow. The same cleanup is happening in the UI layer, where the "Tarefa SEI 53468" start and end markers around CalculaTotalGeral go away. I strip only the tag and keep the sentence. Deleting the whole comment would lose the reason the code avoids a zero VidaUtil.

Behaviour stays exactly the same. The code that assigns ds_vidaUtil and calls calculaDepreciacaoAnual and calculaDepreciacaoMensal is left alone. Since only a comment changes, no new test is needed. It is enough to check that the project still builds and that any existing depreciation tests still pass. Other "#NNN" tags elsewhere in the file probably deserve a look too.